The example program handles malformed JSON cleanly: it prints the reader's message to stderr and exits with code 1. When the input file does not exist, though, it does not fail the same way. A missing file is a routine user mistake and should get the same clean message-and-exit-1 behaviour, with a test that pins it down.

The example wraps its read-and-print loop in a try whose only handler is for JsonException. That handler writes the message to Console.Error and returns 1. A missing input file raises an IOException-derived error instead, so it escapes the handler and probably ends as an unhandled exception with a stack trace and a different exit code. I'll widen the handler with an exception filter that accepts JsonException or IOException. A bare catch of Exception would be simpler, but it would also hide real bugs. Plain IOException covers FileNotFoundException and DirectoryNotFoundException, and probably other access failures, which all deserve the same treatment.

On the test side, RunExample always writes the JSON to a temp file. I'll make its parameter nullable: null means delete the temp file so the path points at nothing. Then I'll fold the existing invalid-JSON fact into a theory. One case keeps the truncated array expecting "LineNumber: 0". The other passes null expecting "Could not find file". Both assert exit code 1 and that stderr contains the message. I still need to check that the cleanup in RunExample tolerates the file already being gone.